Tables in converted Word documents come out wrong when a row starts with skipped grid columns, which Word calls "grid before". Column spans for such rows are worked out against the wrong columns. Header (TH) lookups for a data cell can then find the wrong cell or no cell. The result is bad spans and missing header associations in the tagged output. Span calculation and header association should respect each row's leading offset.

When it builds the table, the code calls CalColumnSpan(cell, r, c) with c as a grid column index. For a row that has a grid-before offset, the cell's position in that row is shifted by GetGridBefore(r). So the span is worked out from the wrong place. I should pass c - GetGridBefore(r), so the span is measured relative to where the row's cells really start. It would also be worth checking whether other uses of c in that loop need the same correction, such as the reference-row branch.

The header search has a related mismatch. It walks up rows and left across columns using RowIndex and ColumnIndex. It fetches candidates with _tableInfo.LogicalCell, which probably indexes by each row's own cell list. The indices, though, are positional grid coordinates, and they differ once rows are offset or merged. Switching to GetVirtualCell should resolve the cell that covers that grid position. The existing TH and Scope checks ("Column" / "Row") then apply to the right cell. A test should use a table where some rows have a grid-before offset and a column span. It should assert the computed ColumnSpan values and the header IDs linked to data cells in both directions.